The disk section opens as a frameset, with a folder pane and a main pane. Its Disk.aspx page gives no way back to the site's top-level index page that escapes the frames. Users need a link that returns them to the main site as a full-window page, not a page nested inside a frame.

The disk index page builds a frameset with disk_folder.aspx and disk_main.aspx. The folder pane already targets its links at the disk_main frame. Disk.aspx is probably the page users land on inside the disk area, and it currently has no link back to the parent site index. If I add a plain link, the site index would load inside whichever frame holds it, which gives nested framesets. So the link has to point at ../index.aspx with target="_top", which replaces the whole window. A relative path fits because the disk pages live one directory below the site root. That matches how the other hrefs here are written, and it keeps working if the site is mounted under a different base.

The markup change goes in Disk.aspx or in whatever renders its header. In the existing DiskTests scenario, after signing in and loading index.aspx, the test should fetch Disk.aspx and assert that the literal href="../index.aspx" target="_top" appears. Pinning the target attribute is what guards against the link regressing to an in-frame link.